Tags this library writes have a wrong size in their ID3v2 header. The size field wrongly counts the 10 header bytes, so it claims 10 bytes too many. Readers that trust it skip into the audio or read padding as frames. The size should cover only what follows the header.

MakeMainHeadr adds GetTtlSize of the frames to 10 and rounds the result up to a multiple of 500 with PlusMergn. It stores that in tagSize and then encodes the same number with Util.Dec2Sept into the header. The ID3v2 size field should exclude the 10-byte header, as the test helper that builds files does: it encodes only the body length. So our written tags claim 10 extra bytes. I will keep tagSize as the full rounded length, header included, because other code probably uses it to lay out the file and find where the audio starts. I will only encode ttlFrame minus 10. Callers that read tagSize still need a look to confirm they expect the header to be counted. The doc comment should state the difference plainly.

A test should write a tag, read back the synchsafe size bytes, and check that size plus 10 equals a multiple of 500. It should also check that the audio starts right after the tag.